Converting C# operator and extension-style calls produces broken output. The text being replaced is located one character off, so replacements start at the wrong place, and one operator path emits an extra semicolon inside the rewritten expression. The conversion should find the exact preceding name and produce a clean call in the form Type.Operator(operand).

In CSharpDeclaration I use OmniString.PositionOfTextEndingAt to find where a name ends right before the current point. The name suggests the index argument is the last character of the name, not the character after it. When computing extensionPosition I pass identifierPosition, which is probably the first character of the identifier, so the match is off by one; I need identifierPosition - 1. The kwPosition lookup for toConvertName has the same kind of fault: it anchors on identifierPosition, but the name should end just before position, so it should be position - 1. If these start offsets are wrong, the ReplaceRange calls that depend on them cut the wrong span of text.

Separately, one operator branch builds its replacement as typeName.Operator(operand) followed by a semicolon, but the range it replaces ends at afterValuePosition, right after the name. That probably leaves the original terminator in place, producing a doubled semicolon or a semicolon in the middle of an expression. The other operator branch emits no semicolon, so I drop it here to match. Tests should convert an operator usage and an extension usage. They should check the exact output text, with no stray characters and a single terminator.